The web tests for both portals still carry job codes such as WB0–WB9 and WA1–WA6 in the class header and in the comments beside each test, for example "WB5:" or "WA4:". Those labels only mean something to whoever kept the original job list. To a new reader they are noise, and some are bare, with nothing after them. I want the comments to say in plain words what each test covers, with no job numbers. The tests themselves and what they check should not change.

Right now each test in PortalBTests and PortalATests has a comment after its [Fact] or [Theory] attribute, and most of those comments start with a job code. Some are only the code: "// WB3", "// WB4", "// WB7" and "// WA6". Others put the code before a description, as in "// WB2: Today lists, shows an order's lines..." or "// WA5: a column header colour saved...". The class headers also list ranges: "(jobs WB0-WB9)" for portal B and "(jobs WA1-WA6)" for portal A. The codes tie the tests to a planning scheme, and nothing in the code explains that scheme. Comments are the wrong place to keep it. A reader gets nothing from "WB9" that the test name and the description do not already give.

The plan is to remove the codes and keep the descriptions. Where a comment was "code: text", I keep the text and capitalise its first word, so "WB8: an unsaved order reordered..." becomes "An unsaved order reordered...". Where a comment was only a code, I drop the comment and leave the attribute bare. The method names already say enough: YesterdayListsYesterdaysOrder, ThisWeekListsTodaysOrder, OutstandListsBillsWithTotal and DashboardSettingsOpens need no extra words. I also considered swapping each code for a new short description, but that would only repeat the method names.

Combined codes such as "WB0 + WB1" and "WA1 + WA2 + WA3" go away with no replacement, and the description that follows stays. For the multi-line comments in PortalATests, the second line is already just the rest of the sentence. In LoginLandsOnDashboardWithMenuAndReport and DashboardButtonShowsItsGridAndLinks I edit only the first line and leave the indented second line as it is, so the sentence still flows. "WA1: refusals" on the Theory becomes "Refusals". The two WB9 tests keep their separate descriptions. One of them still mentions "(transaction 13)". That is a domain detail about the order placed, not a job code, so it stays.

The header comments lose their parenthetical job ranges but keep the rest. Portal B's reads "Portal B, the web orders, through the served site as customer 9701". Portal A's reads "Portal A through the served site, as a browser: login, dashboard, settings pages". I make sure the commas still read correctly once the parenthetical is gone.

Other files probably carry the same job codes too: other test classes, or notes in the source. Those still need a grep for "WA" and "WB" patterns followed by a digit, so the cleanup is even across the suite. I won't invent descriptions for anything I don't understand. Where a code stands alone, I remove it.

There is nothing new for a test to pin down, since only comments change. I need the project to build and every existing Fact and Theory, with its InlineData, to still run and pass as before. No attribute, method name, Assert or helper such as SelectFirstRow, Open, Customer or Login should be touched.